Two bugs in the calc-point spacing validation. First, when the user picks a spacing in the scarcity dialog, the chosen value is returned in display units (e.g. millimetres or inches). The other path, where a large count is declined, returns feet. The caller writes the value straight into the definitions as feet, so metric users get wildly wrong spacings. Second, if the selected definitions have different region spacings, computing the maximum or minimum specified spacing crashes. Both paths should consistently return internal units, and mixed region spacings should be handled without an exception.

ValidateCountAndSpacing has two outcomes. If ValidateCalcPointsCount passes, it returns whatever ValidateSpacing gives back. If the user declines the large count, it returns a floored recommended spacing, which the existing comment says is in internal units. ValidateSpacing converts the specified, recommended and reduced spacings from feet into lengthDisplayUnits so the dialog can show them. It then returns the dialog's result unchanged, so that result is in display units. The callers probably treat both outcomes the same and write them to the definitions as feet. Any non-foot display unit therefore corrupts the spacing on the scarcity path.

The smallest consistent fix is to convert the dialog result back with result.ConvertUnits(lengthDisplayUnits, Units.Feet) before returning. I prefer that over making the decline path return display units. The definitions store feet, and internal units at the API boundary keep callers simple. The early return of default, when no instance exceeds its recommended spacing, is not a length at all. I need to check how callers interpret that zero. Converting it would be harmless anyway, but the early return stays before the dialog and is unaffected. The comments in ValidateCountAndSpacing and ValidateSpacing should now say plainly that both paths return feet.

The second bug is in MaximumSpecifiedSpacing and MinimumSpecifiedSpacing. The region spacings come from SingleOrDefaultIfMultiple, which yields null when the instances disagree. The guard checks regionSpacings != null only inside the fast-path condition. The fallback then reads regionSpacings.X unconditionally and throws a null reference. The existing comment even admits it only works when all region spacings match. lineSpacings is presumably also collapsed across instances, and it may be zero when they disagree. Zero is finite, so it would still take part in Max and Min, which is existing behaviour that I won't change here.

Instead of null-checking and dropping the region values, I'll gather the X and Y of every instance's Options.RegionOptions.PointSpacing, concatenate them with lineSpacings, filter by IsFiniteNumber, and take Max or Min. When all instances agree, this gives the same answer as before. When they disagree, it gives the true extreme across the selection. Silently ignoring region spacing would understate the maximum, which is exactly what the scarcity check compares against. One edge case: if every value is non-finite, Max or Min on an empty sequence throws. The previous code had the same exposure, so I'm not widening it. I'm assuming RegionOptions is non-null on every instance, and that deserves a quick check.

Tests should pin three things. ValidateCountAndSpacing returns feet when the user picks a spacing in the dialog under metric display units. That value should round-trip, for example 300 mm comes back as about 0.984 ft. The decline path still returns feet. And MaximumSpecifiedSpacing and MinimumSpecifiedSpacing on instances with differing region spacings return the largest and smallest finite values instead of throwing.